When the splitter has failed before on the owner's machine, each client currently builds the shard fallback on its own. That flag is only known to the owner, so other players see something different. Every machine should end up showing the same shards.

Right now the check treats two cases as one: `_broken || !Usable(gun)`. In both, the code calls `Shard.Split` locally on every machine and sends nothing. That works for `!Usable(gun)`, because every machine can check the gun for itself and gets the same answer. `_broken` is different. It records a failure that happened on the owner's machine, so the other clients probably have it false. They then go on to the normal path while the owner makes shards, and the players no longer see the same thing.

I am separating the two cases. The unusable-gun case stays local with no network traffic. In the `_broken` case, only the owner, checked with `Util.IsMine(owner)`, sends an RPC to `RPCA_Shards` carrying the player id, the position and velocity split into x and y, and `podDamage`. Every other machine returns without building anything. I still need to confirm that `RPCA_Shards` exists with that signature, looks the player up by id, and calls `Shard.Split`, and that the RPC also runs on the sender. If it does not, the owner would never see the shards. A test should check that a broken owner produces exactly one set of shards on every client.